Across the controllers, when a database query throws, the catch block appends the error message to the response but never closes the connection. Failed requests leave connections open and can exhaust the pool. Every failure path should release its connection.

In this controller, the methods that build responses with all_data_sb, checkRes_sb and the per-key lookup through MSconn all catch exceptions the same way. They append ex.Message to a StringBuilder and return, so an exception thrown after MSconn.Open() leaves the connection open. Probably the success path closes it explicitly, which means only failures leak. Repeated bad queries or bad data could then drain the pool. The other controllers (myConnection, conn, mycn, myConn) share this pattern and need the same fix.

A using block or finally would be the cleaner fix. But these methods are long, and restructuring each one risks changing behaviour, including the existing oddity where the error text is prepended to the JSON. The smallest consistent change is to call MSconn.Close() first thing in each catch. Close is harmless when the connection never opened, so an exception raised before or during Open is still fine. It is worth checking that MSconn is declared outside the try in each method. A test should force a query to fail and confirm the connection ends up closed while the error text still reaches the response.